The updater configuration has nowhere to store the cloud update service's address, so the shared engine's cloud version checks cannot be pointed anywhere or turned off. Settings also cannot express a mode that has not been chosen yet. The cloud address should be saved in the settings file as CloudServerUrl, and leaving it empty should mean no cloud checks.

Today the settings class serializes flags such as EnableAutoDownloads as XML elements. Its mode enum knows only Standalone, Server and Client. The new shared engine base asks the cloud for new repository versions on a timer, so I add a string CloudServerUrl marked [XmlElement] next to the other settings. Its doc comment will say that empty means no cloud checks. If the element is missing from an older file, XmlSerializer probably leaves the property null. The engine's checks therefore need to treat null the same as empty, and that still needs a look.

For mode, I append Undefined after Client rather than putting it first. That keeps the existing members in their current order and values, in case anything stores or compares them as numbers. The defaults comment says every mode except Standalone takes the local IP address, and that reading would cover Undefined too. I need to check whether the defaults code really should do that for an unset mode. Tests should pin three things. CloudServerUrl should survive an XML round trip. A file without the element should load and produce no cloud checks. Undefined should serialize by name while the three existing modes load unchanged.